The GUI text helper that builds labels such as money, item costs, combo count, character, car and weapon names, levels and stats pads every message with a redundant empty-string concatenation. This is noise that makes the label-building code harder to read and review, and the same clutter appears elsewhere in the menu scripts. I want these expressions tidied so each label simply joins its prefix with its value. Every label must show exactly the same text as it does today for every display mode. The cleanup should not change any visible behaviour.

In Txt_Help_gui, the branch chosen by the `doo` value builds `mess` by joining the prefix `str`, then `string.Empty`, then a value. The value is sometimes a `ToString()` result, such as `GameManager.me.money`, `easy.me.combo` or the selected perso's `atk`, `def`, `speed` and `nitro`. For the three not-yet-owned purchase cases it is the integer expression `Menu.me.Cost * Menu.me.page`. The middle `string.Empty` adds nothing to the output. It is the only reason to read each line twice, and it appears across roughly twenty branches.

The need is readability. There is no functional bug. Because of that, the most important thing is to be sure that removing `string.Empty` leaves every label exactly as it is. C# evaluates `+` left to right. Once the left operand is a string, each step is string concatenation, and a null string operand is treated as empty. So if `str` is declared as `string`, `str + string.Empty + x` and `str + x` give the same result, even when `str` is null. I still need to confirm the declared type of `str`. The rest of the method uses it as a string prefix, so it is probably a `string` field.

The integer cases need the most care. In `str + (Menu.me.Cost * Menu.me.page)` the parentheses already make the multiplication happen first. With a string on the left, the int product is then appended as text, not added numerically. The empty string was never what kept this textual, the string type of `str` is. Dropping it changes nothing as long as the parentheses stay. I will leave them exactly as they are.

I considered other ways to do this. String interpolation, or a shared helper that takes the prefix and value, would shorten the branches further. But either one restructures more code than a pure cleanup should and makes the change harder to check. The redundant `ToString()` calls after a string operand are also technically optional, but I will keep them. Removing only `string.Empty` keeps each line's meaning obvious and the review trivial. The branches not touched here, such as the else paths for owned items and the combo-zero case, stay as they are.

The same pass is worth making in the related scripts so the cleanup is consistent. In Menu_info, `txt_level.text = string.Empty + name` can become a plain assignment, provided `name` is the component's string name, which it probably is. In Menu, the stray double semicolons after the `Application.LoadLevel` calls can go. The unclear locals `xyx` and `xyz` in `Change_Item` can be renamed to say what they hold, the present prefab and the owned flag. The explicit unit scale on the instantiated map buttons can use `Vector3.one`. In check_if_can_out, the loop variable `qws` can get a clearer name. All of these are renames or no-op removals with identical behaviour.

A test, or a careful manual check in the editor, should confirm that each `Do` mode produces exactly the same string as before. It should cover the money label, the cost labels for an unowned car, perso and weapon (where the product must appear as digits after the prefix), a non-zero combo, and the name, level and stat labels. It should also pin down a null or empty `str`, which must still show just the value. In the menus, item switching should still spawn the right prefab and toggle the start and buy buttons based on ownership.